Trapeze hangers are placed in the wrong spot when the pipe, duct or tray sits in a linked model that is moved or rotated. The element's center should be taken in host coordinates, so hangers line up with linked MEP elements as they do with local ones.

Today elementCenter is the Origin of the instance transform multiplied by linkTransform. Transform.Multiply composes the instance transform with the link transform on its right. The origin of that product is the link's origin pushed through the instance transform. What I need is the instance origin pushed through the link transform. The two agree when neither transform is rotated. Once the link is offset, and the element's own transform is rotated or the link is rotated, the center moves. The fix is to take instance.Transform.Origin and map it with linkTransform.OfPoint. I use a type pattern on GeometryInstance so that a missing instance still gives null and the existing fallback to GetTransformedLocationCurveLine keeps working.

The cable unistrut hanger builder has the same expression with revitLinkTransform, so it gets the same fix. Other callers of ExtractGeometryInstance that multiply by a link transform still need a look. A test should use a linked element with a rotated instance transform inside a translated and rotated link. It should assert that the center equals linkTransform.OfPoint of the instance origin. It should also check that an identity link gives unchanged results.